Several data classes declare their state as auto-implemented properties, and GameData_NewPlayer (Premium, Supplies, Rating, Arena) is one of them. We want these classes to keep the data in plain private fields behind explicit properties, in a consistent style. Callers must still see the same read-only members, and Clear and LoadEntry must keep the same defaults and keys.

Today GameData_NewPlayer exposes Premium, Supplies, Rating and Arena as auto-properties with private setters. Clear assigns 0, 0, 0 and 1 through those setters. LoadEntry reads "Premium", "Supplies", "Rating" and "Arena" via GetInt, with defaults 0, 0, 0 and 1. I'll give each value its own private field (_premium, _supplies, _rating, _arena) and make each property a getter only. Because the setters were private anyway, outside code loses nothing. Clear and LoadEntry will write to the fields directly. The keys and defaults have to stay the same, especially Arena falling back to 1 and not 0. The constructor body still needs a look to make sure it doesn't assign through a property that will no longer have a setter.

The same pattern applies to ArenaUnlockDefinition, CrateReward and ReinforcementsReward. Where a public setter exists, as on LastBattleResult and ArenaUnlockDefinition.Arena, I keep it as an explicit set. ReinforcementsReward's NumberPending-- will work on the field instead. A test should check that after Clear, Arena reads 1 and the other three read 0. It should also check that LoadEntry with missing keys gives the same defaults, and that stored values round-trip.